Proxy URLs passed to package managers break when the configured proxy user name or password contains characters that are reserved in URLs, such as @, :, / or %. These credentials should be encoded so that Composer, pip, NuGet and Go module resolution all authenticate through the proxy correctly.

Right now the Composer proxy builder picks a protocol key from `ProxyType` and builds the value. When `value.User` or `value.Password` is null it returns `http://{Host}:{Port}`. Otherwise it pastes the raw user and password straight into `http://{User}:{Password}@{Host}:{Port}`. A password holding `@` or `:` changes where the URL parser thinks the userinfo ends, so the tool gets the wrong host or credentials. The fix is to run each credential through `Uri.EscapeDataString` before interpolation, which means adding `using System;`. I prefer that over rejecting such passwords or doing custom replacement, because it percent-encodes every reserved character the way URL consumers expect. Host and port stay untouched.

The same raw interpolation exists in the pip and NuGet proxy builders and in the Go modules `ProxyWithAuth` format, so they each get the same escaping. The null check in this file runs before any escaping, so `EscapeDataString` only ever sees non-null values here. Tests should check that a password like `p@ss:w/rd` comes out percent-encoded, that plain credentials are unchanged, and that the no-auth path is unaffected.